The finished-surface report code refers to its state through cryptic field names such as zu, zj, zk and zl. That makes the report writers hard to read and maintain. These fields should carry descriptive names, and report output must stay exactly the same.

This part of the report builds a row for each group. It looks up the StandardSetting whose Title matches group.Key in the list held in zu. It then writes zj, zk and zl into the first three cells, followed by setting.Title and the counts. The names give no hint of meaning. From the header writers, where zj sits beside the earthwork label, zk beside the type label and zl beside the station range label, they are the earthwork, compaction type and range texts. zu is the list of standard settings.

I rename these fields across the whole partial class, not just here. That covers zu to _standardSettings, zj/zk/zl to EarthworkText/TypeText/RangeText, and zv, zy, zm, zr, zt and zw in the other report files. A partial rename would not compile. This is a pure rename, so the cell order and the Find predicate stay the same. Any test should only confirm that the report output matches what it produced before.